The service's dependency container does not know how to build the factory for the queue of RPFS files waiting to be deleted. Any component that asks for that factory therefore cannot be resolved at startup or runtime. It should resolve like the other deferred-delete factories do, so RPFS file deletion can be queued and processed.

Here the container setup registers the deferred-delete pieces by contract-to-implementation type pairs. IFileVersionDeleteHelperFactory maps to FileVersionDeleteHelperFactory, and IRepositoryCleanerFactory maps to RepositoryCleanerFactory. The RPFS deletion queue factory contract and its implementation probably exist in the DeferredDelete namespaces already, and some consumer probably takes the contract through its constructor. Nothing maps IRpfsFilesDeletionQueueFactory yet, so resolving that consumer fails. The fix is one more RegisterType call pairing the contract with RpfsFilesDeletionQueueFactory, placed next to the repository cleaner registration. I use the same non-generic typeof form as the neighbouring lines and the default lifetime they use, rather than adding a singleton or an instance registration that would stand out from the rest.

I still need to confirm that RpfsFilesDeletionQueueFactory's own constructor dependencies are all registered. Otherwise resolution simply fails one level deeper. A container-resolution test should check that IRpfsFilesDeletionQueueFactory resolves to an RpfsFilesDeletionQueueFactory, and that its consumers resolve too.